The article table and the change history print in two different ways, so the printouts look different. The history lays its text out without cell borders and stretches narrow columns to fill the page. It prints no pictures, and a row height too large for the page can keep it producing pages without moving on. The article table works in its own units and uses each row's on-screen height, not the configured printing row height for articles. Both should print as the same kind of table: a bold heading, framed header and cells, and pictures drawn in their cells. Each should use its own configured row height and shrink columns only when they are too wide.

Today `PrintTablePage` in `Form1` switches the graphics to points and converts everything by 0.72, taking a grid pixel as 1/100 inch. The comment gives the reason: Mono's PostScript printer graphics place text in points. The heading uses the grid's cell font at 1.5 times its size, in bold. Rows take each `DataGridViewRow.Height`, and the scale is capped at 0.72 so columns only ever shrink. The history form has its own `HistoryDocument_PrintPage`. It stays in the default page unit with an 8pt sans-serif font and uses `Form1._PrintingRowHeightLog` for every line. It reads values from `bindingSource1` by `DataPropertyName`, draws no cell frames, and puts only one rule under the headers. Its scale is margin width divided by the column sum with no upper bound, so narrow tables get stretched. A zero sum would divide by zero.

That leaves two layouts that drift apart. The article printout ignores `_PrintingRowHeightArt`. The history loop only advances while `y + rowHeight` fits under `MarginBounds.Bottom`. If the configured row height is taller than the space left after the heading and header, no row ever fits. `HasMorePages` then stays true and the document never ends. The article code already guards against this by always placing the first row, and the history code should have the same guard.

I want one `internal static` method on `Form1` that both forms call. It takes the page args, heading, visible columns, grid, starting row and row height, and returns the row the next page starts at. The returned value replaces the instance state, so each form keeps only its own `_printRow`. The form's `BeginPrint` resets that counter as it does now. The alternative would be to keep the history's text-only drawing and bolt the missing pieces onto it. The article side already handles image cells and frames, so I take that drawing and generalise it. `PrintTableLine` becomes `PrintGridLine` over an `IList<DataGridViewColumn>`, with header texts passed as objects. The no-wrap, ellipsis, vertically centred format becomes a static field so it is not rebuilt on every page.

I'll lay the page out in the default unit, the way the history already does. That means a fixed 8pt sans-serif font with a bold variant for the heading and headers. The heading and header line each take 1.5 times the bold font's height, and the scale is `Math.Min(1f, …)` against a guarded column sum. Dropping the point-based layout goes against the old comment about Mono. Whether text and frames still line up there needs a look on that printer path.

The row loop always places the row it starts with. After that it stops once `y + rowHeight` would pass the bottom margin. This guarantees progress per page, and an empty grid simply ends after the headers. The article's columns are computed once when the document is built, in display order and visible only, and the history passes its existing `PrintColumns()` on each page. The history now prints its grid's rows and formatted values rather than raw binding-source values. That should match what is on screen, but a sorted or filtered view should still be checked. Image cells print their `Value` and everything else its `FormattedValue`, so history pictures, if any, come out too.

A test should pin down a few things. The returned index and `HasMorePages` should agree and together cover every row exactly once across pages. A row height larger than the page should still yield one row per page and terminate. Columns narrower than the margin should not be widened, and wider ones should be scaled to fit. An empty grid should give a single page.